The model layer's public API has been reworked. Several enum members and types were renamed, and the autotest helper methods in the BelnoLor.Autotest namespace no longer build against it. That breaks the UI build, and with it autotest margin display, locator chart selection, and the fiber-only initiator check.

These helpers need to compile against the current model names and keep their existing behaviour:
- the same pair list and margin type go to the graph view;
- picking an entry in the locator list opens the same chart;
- a fiber-only unit with a single-direction test method still gets its special initiator value.

Today this file is written against the old model vocabulary. `SetMarginResetDisplayGraphSetNextState` stores the pair combinations in a `List<int>`. `AutoTestLocatorProcessing` reads `CopperLocatorData` into a `CopperLocatorData` local and switches between `UIStates.UNDEFINED` and `UIStates.CHARTING_LocatorChart`. `TransformAutotestInitiatorIfFiberLocalOnly` compares against `UnitInfoOnBootUp.LocalFiberOnly` and `TestMethod.Launch_100m_Section`, and returns `AutotestStatusOK` or `AutotestStatusInfo`. The model now uses different names and types for all of these, so the file stops compiling. The sibling setup, data-menu and calibration files are being moved to the new names in the same sweep.

I map each old name onto the member the model now offers in its place. `GetPairWiseRfCombinations` returns `List<PairwiseRF>`, so the local takes that type. `PairsIncluded` on `GraphViewMind` has to accept that list too, and I still need to confirm it does. The locator data local becomes `CopperLocatorManaged`. The UI states become `Undefined` and `Locator_Charting`. The fiber check uses `UnitInfoOnBootUp.Fiber` and `TestMethod.SingleDirection`, and returns `FxStart` by default or `FxEndpoint` on the special path. These pairings come from my reading of what each value means, not from the compiler, so I want each one checked by someone who knows the new enums. A rename that builds but picks a neighbouring value would quietly change behaviour.

The `MarginType` parameters were written as `Model.Data.MarginType`, a partial name that C# resolves relative to the enclosing namespaces. I spell them out as `Sigma.Model.Data.MarginType`. The body still uses unqualified `MarginType.LocatorNextMarginType` through the existing `using Sigma.Model.Data`. So I could drop the qualification altogether, or add a using alias. But the partial form is exactly the kind of lookup that breaks when namespaces shift, and another `MarginType` may be in scope. Full qualification on the signatures is the least surprising choice. The `Sigma.Model.Core` and `Sigma.Model.misc` usings no longer contribute anything here, so I remove them rather than leave dead imports that might not resolve.

The logic stays as it is. The locator list can be dismissed, and then `ShowListBox` returns null. The existing `idx != null` checks already keep that case from switching charts, so the state stays at the default `Undefined`. In both selection branches the margin type is still set on `LocatorViewMind` next to the state change, in the same order as before. `GetStringFromMarginType` keeps its switch; only its parameter type is spelled out. Its summary says it throws for margin types without a label, and that stays true only if the new enum did not rename those cases. The case labels need a look.

Outside this file, every caller of these helpers and every other user of the renamed members has to move too. The setup pages, the test data menu and the calibration profile screen are part of the same sweep, and the remaining files in the sweep need the same treatment.

A test should pin down three things:
- `TransformAutotestInitiatorIfFiberLocalOnly` returns `FxEndpoint` only when the boot-up unit type is `Fiber` and the method is `SingleDirection`, and `FxStart` for every other combination.
- In `AutoTestLocatorProcessing`, choosing the NEXT or RL entry sets the matching locator margin type and `Locator_Charting`, while a dismissed list leaves the state at `Undefined`.
- The graph view receives exactly the pair list built from the cable's RF combinations.